The shared helper library's namespace is now CruelMasterMC.Common, but this file in the TheGoochGarage.GarageBusiness namespace still imports its static helpers from TelvaNix.Common. Those imports no longer resolve, so the file fails to compile and blocks the mod build. The file should use the current library namespace and keep the same behaviour.

This file pulls helper functions in through static usings from TelvaNix.Common. It takes GTA5DEBUG, Cameras, Entities, Audios, HudHandler, Interiors, Maths, Peds, Players and Tasks from their C-prefixed sub-namespaces. The rest of the project is moving to CruelMasterMC.Common with the same sub-namespace layout. Once the old name is gone, these ten directives break and every unqualified helper call in the file breaks with them.

The fix is to swap the root name in each directive and keep the same static classes. The other namespace work in the project turns some static usings of the sub-namespaces into plain usings. I don't copy that here, because the bodies here call the helpers unqualified and need the static imports. This probably still needs a look if any class name differs under the new root. The other files change in the same way, and one of them also corrects a stray TheLanlalioGarage namespace. The real check is that the solution builds with no TelvaNix references left. A quick in-game run of the garage business flow should show no change in behaviour.